The DTM project no longer compiles against the updated shared libraries. The environment's instance identifier is no longer a plain Guid. The communication manager's transfer call and the manual-start helper have renamed parameters. Some helpers now live in the common extensions namespace. As a result, the diagnostic information handler, the message transfer path and the delayed closing of edit contexts all fail to build. The DTM needs to build again and behave as before: the same Guid goes into diagnostics, the same data is transferred, and delayed closes still run.

Right now the diagnostic handler puts `env.InstanceId` straight into a `Guid` local. That only worked while `InstanceId` was itself a Guid. Under the new shared API it is a richer identifier, so I take its `GlobalId`, which is the Guid part of it. I think that global Guid is the value the diagnostic code has always meant to hand on, together with the DTM root path, the device type id and the GUI label. I still want to check that no other field of the new identifier was expected there.

The other breaks come from calls that use named arguments. `CommunicationManager.BeginTransferMessage` is called with `callIdentifier:` and `value:`, and those parameters are now called `identifier` and `messageData`. `StartManual<DtmResponseMessage>` is called with `action:`, and that parameter is now `beginAction`. I could drop the names and pass the arguments by position. I would rather keep them and rename them. In `BeginTransferMessage` the call identifier, the payload and the callback sit next to each other, and named arguments stop a quiet swap if the parameter order ever changes. The callback argument keeps its name.

The file also needs `ZenbeFen.FdiDtm.Common.Extensions` imported, since extension methods it uses have probably moved there. Elsewhere in the project, other code follows the same API moves: the HART protocol enum member is renamed, and the `ForceCancelAction` callback becomes optional. Further call sites of the renamed members still need a look. To pin this down, the project must compile. A test should also check that the diagnostic information carries the instance's global Guid, that a transfer passes `message.SendData` through unchanged, and that queued edit-context closes still drain once no UI instance is holding them back.